The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That name is ambiguous or can bind to the wrong `Main` inside this namespace. Every such `TypeInfos` property should resolve unambiguously to the framework's `Main`, so the assembly builds and returns the correct type instance infos.

Each implementation class, such as impl_3271_hkpDashpotAction__DefaultStruct with id 12913u, overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos(id)`. The classes sit in NetScriptFramework.SkyrimSE.Implementations, so C# name lookup walks outward through the enclosing namespaces. It probably hits some other `Main` before reaching the framework root, for example a type or namespace under SkyrimSE. If so, the reference either fails to compile or quietly points at the wrong thing.

I could rename the clashing symbol or add a `using` alias. But I don't control everything that may be called `Main`, and an alias would be needed in every file. Writing the fully qualified `NetScriptFramework.Main.GameInfo` is local and unambiguous, and it changes nothing else. The ids, the `Cast<T>` bodies and the return types stay as they are.

This has to be done consistently across all the generated implementation files, including ones with hex ids like 0x0f5a. A build plus a check that `TypeInfos` returns the framework's infos for a known id is enough to pin it down.